When an expected entity never reaches the client, the integration tests' entity lookups sit for the full default wait before failing, which makes broken runs slow. Callers need a way to choose a shorter wait for a particular lookup. The unused System.Reflection imports in the test helpers should also be dropped.

Right now GameClient.Entity<T> takes an optional predicate and calls RunUntil without a seconds argument. The signature of Run names its parameter seconds, and probably RunUntil falls back to a default timeout here, which I take to be 30. Tests that expect the world to show up quickly, such as the car, the apartment, and fires or vaults, still wait that whole time when something goes wrong. I'll add an optional seconds parameter that defaults to 30 and pass it through to RunUntil. Keeping 30 as the default leaves existing callers unchanged, and putting the parameter after `which` means callers can write seconds: 10 without giving a predicate.

I'm choosing a parameter over a second overload or a new named helper. One overload stays simple, and the same predicate then works for item tests that filter on isWorldEntity through a small local wrapper. The WorldTests call sites switch to seconds: 10. The now-stale "first entity of that type" comment that sits above Act gets removed. The System.Reflection usings appear unused, so I'll drop them in this file and the sibling files. A build will confirm that nothing still needs them.